Several catalog browsers (file system, VIMG, vSphere) decide whether a catalog is missing by casting the agent error code to an integer and comparing it with a bare -701. That magic number is unclear and repeated. The check should read as a named agent error, CatalogNotFound, and the behaviour should stay the same.

Today the catch block for TalviVel.Shared.BamsException casts ex.RootCause.ErrorCode to int and compares it with -701. A match rethrows as CatalogBrowsingBusinessException with ReasonType.CatalogNotFound, and the other agent errors fall through to the general failure path. The bare number says nothing about its meaning. It is also repeated across the file-system, VIMG and vSphere catalog code, and only some copies carry a comment explaining it. I want to compare the error code directly against AgentStatusCodes.Errors.CatalogNotFound, which sits in TalviVel.Shared, so this file needs a using for that namespace.

I could add a local const or a helper in each browser, but that would keep the meaning scattered across files. A shared named code keeps every browser in step. The comparison only works without the cast if the constant has the same type as ErrorCode and its value is -701. I still need to check that. Otherwise the mapping changes quietly. A test should throw a BamsException whose root cause carries that code and assert ReasonType.CatalogNotFound. A second case should use some other code and assert it does not map to CatalogNotFound.